In the tutorial, firing is only refused during guidance in step 1. In step 3, the player can press Attack while the game is still guiding the single down swipe that makes the line. That lets them skip the lesson the step is teaching. Firing should be refused in every step while that step is guiding a swipe, and allowed again once guidance ends. Step 3 should still clear on its invader and move on to stage 4 with the long-touch tutorial.

Right now BaseTutorial.CanFireMissile returns true, and only Tutorial_Step1_2048 overrides it to return isGuiding == false. Every other step, step 3 included, lets a missile go out while the finger is still guiding. The gating test encodes this: its stage 3 row says canFire is true. The rule "while a step guides a swipe only that swipe is allowed" belongs to every step, so refusing fire during guidance also belongs in the base class. I move the isGuiding check into BaseTutorial.CanFireMissile and drop the step 1 override, which becomes redundant. I also extend the class summary to say no fire is allowed while guiding. The alternative is copying the step 1 override into step 3, which would leave the next step with the same gap. Steps that already rely on the default probably only fire after guidance, but their gating rows still need checking.

For the tests, the stage 3 row in EachStepGatesMovesAndFireWhileItGuides flips to canFire false. The step-three test should click AttackButton along with the refused swipes and assert that the board is unchanged and Invaders[0].Value is still 32.

After the down swipe and the follow-up left move, Fire(32) and Next should reach "Stage 4" with ImageTutorial_LongTouch shown. Since the step-three test now covers clearing and advancing, I drop stage 3 from the shared PracticeStepClears theory and keep stages 2 and 4 there.